Tapping "GoWave" on a completed story only moves the current wave. The selected wave and the lobby wave labels keep their old value, so pressing Play afterwards starts from the previously selected wave instead of the story's wave. Starting play should begin at the story's wave.

When a story's GoWave jumps to a wave, the DataManager code that handles it sets m_nNowWave to the index. It leaves m_nSelectWave, m_WaveCountLabel, WaveLabel and the world map stage state untouched. Play start probably reads the selected wave, so a player who had selected wave 15 taps GoWave, presses Play and plays 15 again. The current test hides this: it sets only m_nNowWave to 5 and checks m_nNowWave right after the tap, never through a real play start. I'll have that jump also set m_nSelectWave, rewrite both wave labels, and refresh the world map stages and missions for the new selection.

The test should start from a real prior state: m_nLastPlayWave and m_nSelectWave at 15. Tapping GoWave should still set the result type to TELEPORT. The test should then visit the Equipment tab and call GameMain.ClickPlayStart. After a 1.2 second wait it should assert that m_nNowWave is 1, the first story's wave.